Deleting an activity through the activity service ignores the tenant. Every other operation is limited to the current user's tenant, but delete passes no tenant. Deletes should be scoped the same way, so a tenant can remove only its own activities, and a tenant's own delete should keep working.

In ActivityService, each operation resolves IActivityDetailsDAL through DALImplementationFactory and passes UserIdentity.TenantID, except DeleteActivity, which passes string.Empty as the tenant argument. The class summary even documents that delete is the exception. The fix is to pass UserIdentity.TenantID to the DAL's DeleteActivity, the same as the other calls, and to reword the summary so it says that reads, deletes and writes are all tenant-scoped. I'm keeping the DbException handling as it is.

What needs checking is how the DAL treats the tenant argument. If it probably filters on it, a delete now matches only rows for the caller's tenant. So I want a test that pins down the ordinary path: a tenant creates an activity with its own tenantId, deletes it, and GetActivity for that workflow and id then returns null. A test for a delete from another tenant would be worth adding if the fixture can switch the identity.